The generated scenes are out of step with the game. The level-up screen only has rewards for the first ten levels, and each is labelled a modifier except the target-map level, whatever actually unlocks there, even though levels count to 30. The jetpack is only locked behind level 5 when tests set it by hand. The options screen lacks the language, screen shake and rumble settings. The keyboard controls screen opens from the options rather than from the lobby. The options sit inside the pause menu, and every camera loads its own post-processing profile. These scenes need to match the real game.

Today `RegisterAll` builds the mod objects and the test setup then sets the jetpack's `unlockedAtLevel` to 5 itself. A fresh game built from these scenes therefore never locks the jetpack. The end-of-match screen makes `new Reward[10]`, and each entry is `Target` at `LockedTargetLevel` and `Mod` everywhere else. Levels go to 30 (`SaveData.IncrementLevelTo30` and the level achievements), so anything past level 9 has no reward entry, and the kinds shown do not reflect what unlocks. I am moving the jetpack level into the scene setup as a constant beside the target-map one. I am also adding a `MaxLevel` constant, so the reward array has one slot per level from 0 through 30.

For the reward kinds I derive each level's type from the data the scenes already hold, instead of keeping a second hand-written table. A small `RewardAt` checks, in order, characters (`Santi`), playlists (`Zone`), the target playlist's maps (`Target`), maps (`Map`) and mod objects (`Mod`), and falls back to `Chips`. Level 0 always gets chips, because defaults probably carry an unlock level of 0 and must not count. The order matters when two things share a level. Target maps go before ordinary maps in case a target map also appears in `maps`; I still need to check whether it does. `targetPlaylist` must already be set when the end screen is built; it is set earlier in registration, but I should confirm the order. The jetpack line uses `First`, which throws if no jetpack mod object exists. That is acceptable because the list is built just above it.

The options screen is currently made under `pause.transform` from inside `MakePauseMenu`. Its objects then exist only as part of the pause menu and are hidden by the pause menu's `Start`. I am building it first, under the pause menu's own parent rather than under `pause.transform`, so its objects start with the scene before the pause menu hides the screen. The intent is that saved settings take effect at once rather than on first visit; I should verify which options actually apply settings in `Start`. `pause.optionsMenu` still points at it, so `GoToOptionsFromTitle` keeps working.

I am adding three entries to the option list. `LanguageOption` shows each language's name through text column 384. `ScreenshakeOption` and `RumbleOption` show on and off through columns 18 and 19. All three follow the existing value-option pattern. I am also dropping `menu.contextAction` and `contextScreen` from the options menu, because `LobbyManager` now opens the controls screen on `ContextAction2`, and Cancel on that screen returns to the lobby. The comment about the keyboard keys changes to match.

The two post-processing profiles become statics loaded once in `RegisterAll`, and every scene camera and GUI camera shares the same assets. This is instead of calling `Asset` each time a camera is built.

The test harness has to lose its manual jetpack line. The controls test must now back out with Cancel, choose Multiplayer, assert the lobby screen, tap `ContextAction2`, and assert the controls screen. After Cancel on the controls screen it should assert it is back in the lobby. Tests should also pin the following: the reward array has `MaxLevel + 1` entries, level 5 yields `Mod`, level `LockedTargetLevel` yields `Target`, a level with nothing to unlock yields `Chips`, the jetpack is locked before level 5, and the new options exist and toggle their settings.